The score query pages cannot yet filter answer sheets by exam, student, excluded user, missing user, minimum exam state, name, class, or "exam ended by" time. Nor can they show each sheet's grade level (fail, pass, good, excellent). Teachers and students need these so results can be listed and graded against the system's grade thresholds.

Today Filter_AnswerSheet carries only fields such as Ids and PaperJudgeState. The AnswerSheet entity has no place to hold a computed grade, and there is no enum for grade levels. The new ScoreBLL retrieval and the result page need ExamID, UserID, UserID_NE, a null-user flag, ExamState_GE, a StudentName "contains" match, a StudentClass list and ExamEndTime_LE. ScoreBLL's WithLevels also needs somewhere to store the level it works out from the pass, good and excellent settings, which are fractions of the paper's full score.

I make Filter_AnswerSheet partial where it is declared. Then I extend it, add a partial AnswerSheet with a nullable ScoreLevel, and define Enum_ScoreLevels with Chinese Description attributes, in this file. That way I avoid touching the generated entity file. ScoreLevel stays nullable because it is only filled during retrieval and never stored. The enum values run from 0 to 3 in ascending order. A test should check that the filter fields are honoured, and that a sheet's rate decides its level against each threshold with inclusive ≥ comparisons.